The battle tests repeat the same weakened-beast setup in many places: start the battle from the title, run a second, deal the beast 60 damage, then wait for a gameplay mode. The sea kill-QTE tests keep their own private copy. One shared helper should replace these copies, so the setup is written and fixed in one place.

SeaQteTests has its own static StartKillQte(Func<BattleSetup> pick). It starts the battle, runs one second, sends "OnHealthDamage" 60 to the picked beast, waits up to 300 frames for KillQTE, and returns the director's QteMinion. The shared test helpers are getting a general StartWeakened(pick, mode, maxFrames) and an internal StartKillQte(pick, swipeTutorial) built on it. With those in place, the private copy in SeaQteTests is a duplicate. It also has the same signature shape as the shared overload, so calls to it would probably become ambiguous or shadow the shared one. I will delete it and let the pirate and crab starters call the shared version.

The shared overload does the same steps with the same 300-frame bound and also returns pick().Data's QteMinion, so I expect the sea tests to behave as before. The swipeTutorial parameter defaults to false, so the existing calls need no change. I need to check that every caller in this file still resolves to the shared helper, and that the sea QTE tests still reach KillQTE and get a non-null minion.